The first-level adventure test stops at the screen showing the first item. It never checks what happens when the player opens the next adventure page, which should say that more levels are coming soon. Without that check, the localized message could disappear or regress unnoticed.

Today the test plays the first level and confirms the level-up. It then goes back from the passed screen, waits for the first item's passObj and takes a screen dump. From there it only asserts the 10503 AdventureData command and the gold coin texts. The adventure page toggle is never used, so the "More levels are coming soon" message that should appear past the first chapter is never rendered in any test. Similar tests elsewhere are gaining checks of this kind for user-facing texts.

The smallest extension is to append a click on Adventure + "pageToggle1" and one more "screen" to the existing script, rather than writing a separate test. Splitting the output on "Canvas\n" and taking the last chunk pins the message to that final screen, not to any earlier dump. The existing assertions should keep passing, but they still need a look, in case the extra navigation disturbs them.